On the activation prompts, going back to a page that was already answered throws away what the user did there and reloads it from the saved settings. Each prompt should fill from settings only the first time it appears, and keep the user's answer when they return.

In this view model, ViewAppearing restores IDs saved under prompt.Key from settings.User.Properties every time the page appears, as long as settings is not null. That is what the doc comment describes, but it means a user who adds or deletes IDs, moves on, and then comes back sees the list rebuilt from settings, which discards their edits. The cause is that the restore is guarded only by settings != null and ignores the firstApperance flag it already receives. The smallest fix is to also require firstApperance, so the prefill happens once. That is simpler than tracking a dirty flag or writing edits back on navigation. The doc comment needs updating to match.

The same pattern exists in the PIN prompt and the checkbox prompt. Both should get the same guard so that every activation page behaves alike. A UI test should go back to an answered prompt and check that the entered value is still there.